The Google Calendar add-timeline wizard builds its timeline using the CLR full type name as both timeline type and source type. That doesn't match the names the plugin registers its factory, loaders and fetchers under, so wizard-created calendar timelines don't line up with the plugin's registrations. The wizard should use the registered names.

Right now the wizard calls timelineFactory.Create with typeof(GoogleCalendarTimeline).FullName and also stamps that same full name onto SourceTypeName. The plugin class registers the timeline factory under its TimelineTypeName. It registers the day-view loader, activity fetcher, source type and add-timeline view-model factory under its SourceTypeName. A CLR type name is an implementation detail. It probably matches neither key, so lookups by those names would likely miss this timeline. The fix is to pass GoogleCalendarPlugin.TimelineTypeName to Create and assign GoogleCalendarPlugin.SourceTypeName as the source type, so everything comes from one place. GoogleCalendarTimeline.TYPE_NAME now aliases the plugin constant, so I keep the second argument as it is.

I still need to check other spots that compare against the old full name. Timelines saved earlier with the type-name string may need migrating. A test should create a timeline through the wizard and assert that its SourceTypeName equals GoogleCalendarPlugin.SourceTypeName. It should also check that the factory resolves a GoogleCalendarTimeline for TimelineTypeName.